In the shield purchase flow, the local variable holding the scrollable range is called `temp`. A comment has to explain what it means. The variable should carry a name that says what it holds, so the scroll-offset math reads clearly to the next maintainer. Behaviour must not change.

After buying a shield, the view computes how far the content can scroll. That is `ContentTrans.sizeDelta.y` minus the visible height, `AdjustScreenControl.TrueHeight - 297`. It then divides the new shield's row offset, (id minus 1 or 2) times 232, by that range. The result, subtracted from 1, gives a normalized scroll position, which is clamped and tweened before the cell's unlock animation plays. Calling the range `temp` hides the one value the whole formula depends on. The comment only partly makes up for it.

I'll rename it to `scrollRange`, update its single use in the offset expression, and shorten the comment so it no longer just translates the name. Nothing else moves: not the 297 and 232 constants, not the clamp, not the division. A possible zero or negative range is untouched. Similar renames elsewhere in the codebase are independent. No new test is needed; existing behaviour of the scroll-to-new-shield tween should be identical.